Cloning a filter loses part of its state. The copy comes back with default license-tier visibility (platinum, gold, silver, bronze), in-car setting, filter name and per-class leader list. Users who duplicate or edit a copy of a filter lose those choices. A clone should match the original in full.

The clone method currently builds a new FilterObject through its constructor. It passes a copied driver list, cloned car, category, known-category and session-category lists, and ShowClassLeaders. It passes nothing else. ShowPlatinum, ShowGold, ShowSilver, ShowBronze, ShowInCar, FilterName and ClassesToShowLeader are probably not constructor parameters, so the clone falls back to whatever defaults the class sets. I could widen the constructor, but that would touch every caller. An object initializer on the returned instance keeps the signature as it is and copies exactly the missing members.

The booleans and the string can be assigned directly. ClassesToShowLeader is a mutable list, so I copy it into a new List<string>. If I assigned it directly, editing leaders on the clone would change the original. That follows the same independence the existing ToList comment aims for. If ClassesToShowLeader can be null, the list constructor would throw, so I need to check how it is initialized. A test should clone a filter with non-default values in every one of these members and check that each matches. It should then add a class to the clone's leader list and confirm the original's list is unchanged.